Several command classes that build JSON request bodies each carry their own private string-escaping helper, and the copies do not agree: some write short escapes for newline, carriage return and tab, one goes through JavaScriptSerializer, and others write every control character as \u plus four hex digits. The same profile name, host or password can therefore be encoded differently depending on which command sends it. All of these commands should escape string values in one consistent way. That also leaves a single place to fix or test when escaping needs to change.

In the edit-FTP-profile command, the request JSON is built by concatenation. Name, host, user and folder always go through a private JsonEscape, and the password goes through it only when it differs from the old one. That helper maps null to an empty string, puts a backslash before backslash and double quote, and writes any character below 0x20 as \u plus four hex digits. The create-user command has almost the same helper. The log-settings command uses the short escapes for \n, \r and \t. The connection-validation command relies on JavaScriptSerializer and strips the quotes it adds. Each of these gives valid JSON, but the output differs between commands, and every copy can drift on its own.

I will point all of them at the escaper that CreateFTPProfileCommand provides, calling it by its qualified name. That escaper is probably the natural one to share because it belongs to the sibling FTP command, and it needs to be reachable from the other classes. Then I delete each private copy. In this file, System.Text is then no longer used, so that using goes. The null-to-empty behaviour has to stay the same, since the callers do not guard against null. The edit-SMTP and log commands change in the same way, and I still need to search for any other private JsonEscape I have not yet found.

A test should feed values containing a double quote, a backslash, a newline, a tab, another control character and null through several of these commands. It should check that each one produces the same escaped text and that the body parses as JSON. It should also check that the password field appears only when the password changed.